Setting the default language can leave the system with no default at all. The method first clears the default flag on every language and then marks the chosen one. If no language has the given code, it throws, but the flags are already cleared and stay cleared. A failed attempt should leave the previous default language exactly as it was.

The method that sets the default language runs two separate statements through Executa. The first, "UPDATE TBIDIOMA SET IDM_DEFAULT = 0", clears every row. The second sets IDM_DEFAULT = 1 for the row matching @IDM_CODIGO. If that second update affects zero rows, the method throws "Não foi possível salvar o idioma padrão!". By that point the clearing update has already taken effect, so the table has no default language. The order of the two updates is right; the existing comment explains that swapping them would clear the chosen row too. So the fix is not to reorder them. It is to make both statements one atomic unit.

I'll use TransactionFacade.ObtemInstancia(this), open the connection with AbreConexao, and begin a transaction before the two updates. I commit only after the row-count check passes. Any exception, including the zero-row one, triggers RollBackTransaction and is rethrown so callers still see the failure. A finally block calls FinalizaConexao. The cache clear that follows stays outside and runs only after a successful commit. I also need to update the comment that currently says the table is left with no default. The same pattern applies to the parallel SetaIdiomaDefault elsewhere. A test should call the method with a code that does not exist and check that it throws and that the earlier default row still has IDM_DEFAULT = 1. A second test should confirm that a valid code leaves exactly one default.